On a first launch, the language taken from the store account (e.g. German) shows on the title screen but can be lost once Start Game begins a game. The store language should be kept through the start of a new game and saved.

As I read it, `LoginUI.getUserLanguage` applies the store language (from `GAME_LANGUAGE` when `needSetLan` is set) only to `SystemSettingMgr`. When Start Game runs, `GameSaveMgr.init` probably reloads the saved system options and writes their language back. So anything set only in memory is replaced by the old saved value. The existing test checks the language only right after `getUserLanguage`, so it never sees that overwrite. The fix I want is for the chosen language to be written into the saved options when it is applied. I prefer that to making `init` skip the language, because saving it also keeps it for later launches, and `init` stays the one place that restores saved settings.

The test has to follow the order the game actually uses. `GameMain` brings the save manager up before the title screen, so the test calls `GameSaveMgr.Instance.getSystemOption()` first. Then it calls `getUserLanguage`, asserts "de", calls `GameSaveMgr.Instance.init()`, and asserts "de" again. The later part, where the variable is cleared, stays as it is.